The bootable USB wizard acts too soon. Once a drive is chosen and Format is pressed, it goes straight on, and in the download path it starts fetching the boot image with no prompt. A user can wipe a stick that still holds files, or begin a large download, without being asked. The wizard should ask twice: first confirm that the chosen drive's contents will be erased, then confirm the image download. If no drive is selected, it should say so. It should also let the user close these prompts or start over. The drive-wipe wizard needs the same kind of eligible-drive entry.

At the moment, `FormatButtonCommandClicked` reads the drive name from `EligibleDriveList[EligibleDriveListIdx]` and stores it in `SelectedDriveName`. On one branch it calls `SetFormattingState` and returns. On the other it calls `SetImageDownloadingState` and `startDownload()` straight away. No step asks the user, and nothing checks the index before it is used. I want the erase confirmation to come before this handler runs. A separate start-format command will check that the index is within the list. If it is not, it shows the no-drive overlay. If it is, it records the drive, clears the erase checkbox and opens the "drive contains files" overlay. The format command then runs from that overlay, so it closes the overlay first. Where it used to download, it now opens the download-confirm overlay instead. A download-confirm command closes that overlay and starts the download as before. I could put confirmation flags inside `FormatButtonCommandClicked` itself, but keeping one command per overlay button is cleaner for XAML binding. The new state and handlers can go in a partial class. I also need a close-overlays command that clears all three flags, and a start-over command. Start-over resets `m_Cancelled`, returns to the initial state and restarts the analyze thread.

The wipe wizard lists drives too, so `EligibleDrive` should stop being a class nested inside this view model. It should become a plain type in the namespace that both wizards share. The `ActionBegin` and `ActionEnd` handlers compare `e.Action` against `SDKCommon.ActionEnum.Analyze`. `ActionEventArgs.Action` is probably an int now, so those comparisons need a cast, and I should check the other places that compare it. I am adding an `AppContext` alias to `SM.AppContext`, probably so the name does not clash with `System.AppContext`.

Tests should check several things. Pressing format must not start a download until the download is confirmed. An index of -1, or one past the end of the list, must show the no-drive overlay. Starting the format flow must clear the erase checkbox. Closing the overlays must clear every flag.